The table viewer has several problems that make its results untrustworthy. Once an archive table is chosen in the archive list, there is no way to go back to the main table. A search tab's row count is only set the first time and goes stale after a refresh. Changing rows per page can leave a table on a page that no longer exists. Refresh drops the tab's filter, and the paging buttons keep their old state. Cancelling the search dialog still opens an empty search tab. Each of these should behave as a user expects.

The archive combo box is cleared and then filled only from the rows of dtArchiveTables, so the main table never appears in it. Once I switch to an archive there is nothing to pick to return. I'll insert strInitialTableName as the first item, using the same ComboBoxItem form as the others. The selection handler also has to change. Today it skips the reload when the chosen name equals strOriginalTableName, from m_TFMng.GetData. That check was fine while the main table could not be chosen, but now picking it after an archive must reload. Picking the table already on screen should still do nothing. So I'll compare against m_listTbl[0].m_tblMain.m_strTableName, guarded by m_listTbl.Count > 0, instead of against the original name.

The search tab caption in LoadTabText is only rewritten when the page text is exactly "جستجو". After the first count it reads "جستجو (n) ", so later calls never match and the count stays stale. The table already knows whether it is a search table through m_tblMain.m_bSearch, so I'll test that flag instead of the text. Probably the non-search branch also leaves a search tab's text alone, and that still needs a look.

When the rows-per-page value changes, each table calls ReloadRows before ResetPageIndex. The reload therefore uses the old page index against the new page size. That can land past the last page or show the wrong slice, and the reset afterwards has no visible effect. Swapping the two calls makes the reload start from the first page. I'd rather do that than clamp the index, because a new page size makes the old position meaningless anyway.

Refresh calls RereadRows("", false). Going by the comment, this reread drops the tab's condition. The fix for keeping the tab's where clause and the stored search condition probably lives in RereadRows in another file, so I need to confirm that the empty argument now means "keep what the table holds". Here I'll correct the comment. I'll also call LoadStatusOfTableButton after LoadTabText, because a changed row count can enable or disable the paging buttons. In the search handler the result of ShowDialog is ignored, so a cancelled dialog still reaches AddTable with an empty m_strSearch. I'll return early when the result is DialogResult.Cancel. That relies on the dialog setting Cancel when it is closed without searching, which I should check.

Tests should cover several things. Selecting the main table after an archive must reload the main data, and reselecting the current table must do nothing. A search tab's caption must show the new count after refresh, more than once. Changing rows per page while on a later page must show the first page. Refresh on a filtered tab must keep the filter and update the paging buttons. Cancelling the search dialog must add no tab.